Several image readers in MediaInfo.Images carry redundant casts and extra nesting that make them harder to read. In the PCX-style header reader, the width and height lines wrap an already-int expression in an extra (int) cast. That is noise. It should read cleanly with the same values as before.

The header reader skips Xmin and Ymin, then reads the stored max coordinates as UInt16. It sets iWidth and iHeight to that value plus one, because the stored coordinate is inclusive. Adding the int literal 1 to a ushort already promotes the result to int, so the explicit (int) cast does nothing. The same kind of clutter shows up in sibling readers: redundant byte and UInt32 casts, a doubled brace block in the JPEG 2000 size marker, and the chunk variables tt and jj, whose names are unclear. I'm cleaning them together for consistency.

Behaviour must not change. The sum cannot overflow int, since 65535 plus 1 fits. I'm keeping the +1, because dropping it would misreport dimensions by one pixel. A test should pin down that a stored max of 639 still gives a width of 640, and that a stored 0xFFFF gives 65536.